The IKVM-based data access classes refer to the Java runtime types (Object, Date, List, Throwable and the rest) under a `pritatix` namespace. The runtime exposes them as `java.lang` and `java.util`, so these references do not resolve and the build fails. Every reference should point at the real runtime namespace.

This class pulls in `pritatix` and `pritatix.util` through using directives and derives `ProviderDesignTimeInfo` from `pritatix.lang.Object`. The IKVM runtime publishes these types under `java`, and the sibling classes (`DesignTimeInfo`, `RelInfoProvider`, `INAMetaObject`) have the same problem. Their `Date`, `List`, `HashSet`, `Throwable.__unmap` and `@Class` references all go through the wrong root namespace. I could add an alias mapping `pritatix` onto `java`, but that only hides the mismatch and would have to be repeated in every file. Renaming the references directly is clearer and keeps the code consistent with the IKVM attributes it already uses.

The rename has to be exhaustive: using directives, base classes, return types such as `getCreatedOn`, and `global::`-qualified forms alike. In this file, anything from `java.util` that is used unqualified depends on the new using directive. Behaviour should not change. A test should check that these classes compile, still implement `IDesignTimeInfo` and `ILifeCycleInformation`, and return `java.util.Date` values from the lifecycle getters.